Enemies in hide-and-seek mode, and the other enemy types, misbehave in three ways. After the golden bullet's slow motion ends, they and the escorted civilian stay crawling in slow motion for good. Sometimes an enemy is treated as having arrived the moment it gets a new destination, which can fail the mission too early. And the random patrol and hiding picks never choose the last target or hiding point, so part of each level is never used. Slow motion should end cleanly with normal movement restored, arrival should count only on real arrival, and every point should be reachable.

In Update, while golden_bullet_mover.is_golden_bullet is set, I force nav.speed to 0.01 and anim.speed to 0.1 on the enemy and the same on the civilian's NavMeshAgent and Animator. Nothing ever puts them back, so once slow motion ends everyone keeps those values. I fix this by saving the current speeds before overwriting them. I guard the save with nav.speed != 0.01f so that later slow-motion frames do not save the slow value itself. When the bullet is gone and anim.speed is below 1, I restore nav.speed and the civilian's speed from the saved values and set both animators back to 1. Using anim.speed < 1 as the "were we slowed" signal avoids a separate flag. Speeds set during slow motion by other code, for example the 0.7 in AssignHidingPos, would probably be lost on restore, and that needs a look.

The arrival check reads nav.remainingDistance < 0.3 right after a destination is set. While the path is still being computed, remainingDistance is not yet valid and can read as near zero, so a freshly retargeted enemy can look as if it has arrived and end the mission. Adding !nav.pathPending makes the check wait for a real path.

Random.Range with integers excludes its upper bound, so Length-1 never returns the last index. Passing Length fixes both AssignNewPos and AssignHidingPos. An empty target array would still throw.

The same three problems exist in EnemyAI, SuiciderEnemy and SuiciderType2Enemy, so those get matching changes. A test should cover three things. Speeds must return to their pre-bullet values, including the civilian's. No arrival should fire while a path is pending. Every index should be chosen over many draws.